When the uploader cannot open its log file, the run should not fail and leave the videos where they are. This can happen when something else already occupies the log's path, such as a folder of the same name. The user should be told about the log problem in a message box, and once they confirm it, the files should still be moved to the destination as usual. Moving the videos is the program's real job, and a broken log should not block it.

The entry point is Renlaza.VideoUploader.Entry.Main, which the tests reach by reflection. It probably opens Renlaza.VideoUploader.log before doing any work, so a failure there stops the whole run and the files stay put. I still need to look at how Entry handles that failure. The intended behaviour is to report the problem in a message box and then go on moving files. Related to this, the file manager's error path currently rethrows with `throw exc`, which loses the original stack trace. Rethrowing through ExceptionDispatchInfo.Capture(exc).Throw() keeps the trace, so whatever the caller reports or logs points at the real fault.

For the test, I can make the log impossible to open by creating a directory named Renlaza.VideoUploader.log in the working folder. I put a.avi next to it, run Main with a fresh destination folder, and expect no exception, the file's contents at the destination, and no a.avi left behind. The finally block deletes the file and the directory so other tests, such as SecondInstanceReturnsAtOnceWithoutLog, which checks that no log file exists, are not affected.

The message box is the tricky part, because it blocks until someone clicks OK. I run Main on its own STA thread, wait on Join in 200 ms steps, and in each step close every form in Application.OpenForms through BeginInvoke, which acts like a user clicking OK. I record any exception inside the thread and assert on it afterwards. The reflection call is now needed in two tests, so I move it into a small private static Main(params string[]) helper and have the single-instance test use it as well.